The installer only ever talks to the fixed production update server, so it cannot be run end to end against a local feed in tests. It should read its updates address from the environment and fall back to the usual server, and downloading must work on the test runtime.

Today CloudFeed.BaseUrl and FeedUrl are compile-time constants, so every fetch and zip download goes to the production host. Nothing can redirect the installer to a stub feed on a loopback port. I'll make both static readonly fields. BaseUrl reads DESKZONES_UPDATES_URL and falls back to the existing address when the variable is null. A constant's initializer can't call Environment, which is why the fields change kind. Because they are set once at type initialization, whoever sets the variable must do it before CloudFeed is first touched. The test fixture sets it in its constructor, before the tests in that collection run.

The download path disposes its response stream and output file with await using. The tests probably run under Mono, and its async disposal of these streams may not be reliable. Plain using disposes the same objects at the same point, so I'll switch to it. The copy loop and progress reporting stay as they are.

Tests should pin down several things against the stub feed. Fetching returns version 1.0.0 with its zip name and a 64-character hash. Extraction produces DeskZones.exe, and the last download progress value is 70. A wrong hash fails with "SHA-256 mismatch.", and a feed entry without a zip fails with "Cloud feed has no zip."